Cells that reference no points, such as a VertexNeighbor with an empty neighbour list or a TriangleStrip with no points, need to survive saving to XML and loading back. An empty cell should come back empty, and the non-empty cells stored beside it should be unaffected.

The test suite already round-trips data through XML with a RoundTrip helper, but as far as I know nothing covers a cell whose index list is empty. That is a plausible weak spot. A writer that emits nothing for an empty list, or a reader that expects at least one integer, could throw, return null, or throw off the element that follows it in the array. I still need to look at how VertexNeighbor and TriangleStrip serialize their index lists to see whether either one mishandles the empty case. Any fix belongs in that serialization code, not in the test.

The test should pin this down with a UniformDataArray built by FromList that holds an empty cell followed by a populated one. Putting the empty one first also checks that it does not corrupt its neighbour. For the empty cell, the test asserts Count or PointCount is 0. For the populated one, it asserts that Neighbors equals 1, 2 and that Points equals 0 through 3, in that order.